Saving clothing sizes currently submits the request as soon as Guardar is tapped. A confirmed request cannot be changed later, so users need a confirmation asking whether to continue, with the chance to cancel without anything being saved. Unexpected save failures should also show an error message.

Right now the Guardar button is bound to GuardarCommand, which the RelayCommand attribute generates from the private Guardar method. That method sends each chosen size and shows "KO-" answers itself. Its catch block returns silently, so an unexpected failure leaves the user with no feedback. There is also no confirmation, even though the request is final. A command binding has no good way to await a page alert first. So I am replacing it with a Clicked handler in the view. The view model exposes ValidarCampos, which is true when some garment has a selected size, and GuardarVestuario, which returns the last result or null on an exception. I ask for confirmation only when validation passes, because there is nothing final to confirm otherwise.

On a null result I close popUpCargando before showing the error alert, so the alert does not sit behind the popup. The test should tap Guardar, answer "Cancelar", and check that the PAN talla for candidate 1001 is not stored. It should then tap again, answer "Ok", and check that the success message appears and IdTalla is "42".